When friction slows a moving object, its velocity can flip sign instead of settling at zero. If one step's slowdown is larger than the remaining speed on an axis, the object reverses and jitters near rest. Velocity should stop cleanly at zero without ever reversing.

In this block, deltaV is the per-step change, and its sign is flipped to follow the sign of Velocity on each axis. Judging by the clamping that follows, it probably opposes the motion. The current guard zeroes an axis only when the magnitude of Velocity plus deltaV is larger than the magnitude of Velocity. For an opposing change, that happens only once deltaV is more than twice the current speed. When deltaV is larger than the speed but not that large, the sum crosses zero and Velocity reverses with a smaller or equal magnitude. The next step then pushes it back, so the object oscillates instead of stopping.

The fix is to compare the size of deltaV directly with the size of Velocity on each axis, X and Y alike. If the step would overshoot, the axis is set to zero. When the two magnitudes are equal, adding them already gives zero. A zero velocity with a nonzero deltaV still comes out as zero. A test should pin down that a small velocity with a larger opposing delta ends at exactly zero on each axis and never changes sign.